The project no longer compiles. The grid helper code now lives under the Pelmevia namespace instead of the old Wasp one. WaspMembers is a static class, so it cannot be imported as if it were a namespace. The SystemSetup form's partial class also declares the same controls and state fields in more than one file, which causes duplicate-member errors. The solution needs to build cleanly again, with the setup screen working as before.

This file imports Wasp.WtListGridHelper and Pelmevia.Utility.WaspMembers. The helper's GridHelper now resolves from Pelmevia.WtListGridHelper, and WaspMembers is a class whose members are used unqualified. The right fix is to switch to Pelmevia.WtListGridHelper and use "using static" for WaspMembers. Fully qualifying every member call would mean far more edits across many files. The same two imports need the same fix in the other forms, and any fully qualified Wasp.WtListGridHelper.GridHelper calls, such as in the absences export and the codes grid loading, should point at Pelmevia.

The second problem is that SystemSetup is a partial class. This file declares fields such as gridAbsences, btnDeleteAbsence, cbSetAsDefaultAbsense, wtDefaultAbsenseHours, m_bSuspendPick, isnewabs, m_nSelectedAbsence and currentDefaultAbsense, and the absences partial declares the same ones again. I'm removing the declarations from both files rather than picking a single owner by hand. The controls are probably already declared by the designer partial. I still need to check that gbDept, tbDeptName, gridDept, m_dbAbsences and m_nSelectedDeptId are declared somewhere exactly once, or the build will just move from duplicate errors to missing-member errors. The absences partial initialised m_bSuspendPick to false and m_nSelectedAbsence to 0. Those are the default values anyway, so dropping the initialisers changes nothing. The check is a full clean build with no duplicate or unresolved symbols. After that, I'll open SystemSetup and confirm that the absence grid selection, CSV export and codes grid still load.